On Mono, the "仅保存到本机" link in the customer input dialog is drawn outside its label, so users can neither see it nor click it, and they cannot save input locally. It should appear and respond to clicks on Mono, and keep its current look on Windows.

The local-only save link is a LinkLabel that fills its cell in the buttons row. It uses ContentAlignment.MiddleLeft, so its text sits vertically centred on the left. Under Mono's WinForms, a middle-aligned LinkLabel draws its link text outside the control's own area. The link is then invisible, and its hit area is off too, so clicks on the visible cell do nothing. Enabled and the LinkClicked handler, which checks assistantPreparing, are not the problem. Only the alignment is.

I'll detect Mono with Type.GetType("Mono.Runtime") and choose TopLeft there, while keeping MiddleLeft on .NET, so the Windows layout stays as it is. I'd rather not switch to TopLeft on every runtime, because that shifts the link on Windows for a Mono-only fault. I'll leave a comment saying why the check exists. A test could check that the link's TextAlign is TopLeft under Mono, that clicking it still calls SaveCustomerInput when the assistant isn't preparing, and that it stays disabled when the input is empty.